The archive-creation code in MainForm is hard to read and misleading. The free-space check calls a native wrapper whose name does not match the Win32 function it probably binds to. Its results land in variables named as if they were memory figures, though the comment says they are bytes on disk. The archive path is called a "report name". The execution-state flags sit under an enum called TraceLevel. I want names that say what each value is, with no change in behaviour, so the space check and cleanup can be checked by reading them.

CreateArchive asks NativeMethods.GetDiskFreeSpace for three values on this.folder and stores them in AvailMemory, TotalMemory and LoadMemory. It then builds a path it calls ReportName. It creates the zip only when request.size is strictly below AvailMemory, so a size equal to the free space is refused. On success it shows the path in a status message and waits four seconds. On failure it deletes the file if one exists. Nothing in this is about memory. The three out values are the bytes free to the caller, the total bytes, and the total free bytes, which is the shape of GetDiskFreeSpaceEx, not the older GetDiskFreeSpace. I still need to confirm the declaration's entry point before I rename the wrapper to GetDiskFreeSpaceEx.

I am only renaming. The variables become freeBytes, totalBytes and totalFreeBytes in the API's own order. ReportName becomes archivePath at every use: zip.Create, the status text, File.Exists and File.Delete. I considered switching the check to DriveInfo, but that could change which free-space figure is compared, and this pass must leave behaviour alone. The strict less-than stays as it is. The ResourceStrings lookups are untouched.

The same cleanup covers the TraceLevel enum used with SetThreadExecutionState. It becomes ExecutionState, and every call site in MainForm has to follow, including the combined SystemRequired | DisplayRequired call. Any other callers of either NativeMethods member need a search. A test should pin the boundary: a size just below freeBytes creates the archive, and a size equal to it is refused with no file left behind.